Opening the "Tutorial" scene from the player currently does nothing. Build refuses the name, and the scene check does not count it as known, so choosing Map 1 from the main menu cannot reach the guided tutorial. "Tutorial" should build and run like the other scenes, so the tutorial flow can be played and tested.

Today Build handles "Main Menu" itself and looks up every other name as a level. The one exception is "Tutorial", which returns false early, with a TODO waiting for the tutorial scene builder to exist. Has accepts only "Main Menu" and known levels. The `scene` command checks Has before building, so a request for "Tutorial" is probably treated as unknown and the current scene stays. Now that TutorialScene.Build exists, I route "Tutorial" to it and return true, just as the main menu is handled. The name also has to go into Has; otherwise the check fails first and Build is never reached.

I keep the name check ahead of the level lookup, so "Tutorial" never falls through to Level. Tests should pin down that starting the player at "Tutorial" gives the Tutorial scene and its panel. They should also cover going from the main menu's Map 1 into the Tutorial and then on to "Level 1-0".